A project draft (PrjRc) cannot carry its related inventories, referenced files, SEV reports and SEV subscriptions, though callers working with a draft need them. The draft's contract should expose these as collections that are never null, without changing how drafts are stored.

Right now IPrjRc and PrjRc end with TextRtf, a [NotMapped] property, and have nothing for the draft's related inventories, ref files or SEV records. I'll add Inventories, RefFiles, SevReports and SevSubscribes as ICollection properties on the interface and implement them on PrjRc. I'll mark them [NotMapped] the same way as TextRtf rather than map them as EF navigations. Mapping them would mean setting up relationships for those tables, which still needs a look, and it could change how drafts are saved through the mutation pipeline.

Each collection starts as an empty List so callers can add items or loop over them without checking for null. The setters are public, so a caller can still assign null, and code that reads these collections should not assume otherwise. A test should check that a new draft exposes four empty, non-null collections. It should also check that saving a draft through the existing tests still works.